On high-definition tablets (widths between the Md and Lg breakpoints), opening a dossier from the table shows a dialog that lacks the tablet navigation: no previous/next arrows and no "Dossier X sur N" position indicator. These tablets should get the same dialog as ordinary tablets.

Today `Ui.EstTablette` is defined as `!EstMobile() && IsSmallerThanMd()`. A screen between Md and Lg therefore counts as neither mobile nor tablet, even though there is a separate notion of high-definition tablet covering exactly that range. Whatever decides to show the arrows and the position line probably keys off `EstTablette`, so high-definition tablets fall through to the desktop dialog. I want to widen `EstTablette` to end at Lg instead, using `IsSmallerThanLg()`, and update the doc comment to say high-definition tablets are included. Fixing the definition is better than adding an extra check at each call site. I still need to look at the other callers of `EstTablette` to make sure widening it doesn't change anything that wasn't meant to cover that range.

The test opens the page at width 1100, which I take to be in the high-definition tablet range. It clicks the second openable cell of the second row. It then waits for "Dossier 2 sur N", where N is `Dossiers.Count`, and asserts that `#fleche-suivant` is present.